After converting cash in the shop, the cash counters in the screen frame do not end up showing the new amounts reliably. Reading a cash value back from a label assumes a fixed-width prefix before the number, so a label such as " 4" cannot be parsed. Saving the account can also leave stale trailing data in the save file when the new content is shorter than the old. The on-screen cash should match the account after a conversion, and the saved file should hold exactly what was written.

The cash parsing helper in Utils strips the first two characters with Substring(2) and parses the rest. That only works if every cash label has exactly two characters before the number. A label like " 4" has one, so Substring(2) returns an empty string and int.Parse throws. I will parse from just after the first space instead. That handles a bare leading space and still handles a longer prefix that ends in a space. Labels with no space at all probably need a look, since IndexOf returns -1 and the parse would then start at index 0. The file helper opens with FileMode.OpenOrCreate, which does not truncate. A shorter save therefore keeps the old tail, so I am switching it to FileMode.Create.

The existing conversion test never exercised the frame's cash display. It built the shop already active and called OnConversionPackClick directly, and the test frame had no cash overlay or labels. I am giving the fake frame a cash overlay widget with five UILabel children, one per cash slot, to match the five-element cash array. Shop also gets an active parameter, so the test can create it inactive and bring it up through the lobby the way the game does.

The test now activates the shop with _lobby.ActivateScreen, calls OnFadeFinished, and lets a few frames run before clicking the BoosterPack2 conversion. After confirming, it checks the account and the saved cash as before. It also checks that the label for slot 4 reads " 4", which pins down the exact label text that the old parser choked on.